Template actions build file paths by concatenating the temporary build directory with template-supplied relative paths. Those template paths use forward slashes, so the result can mix separators or be wrong for the host OS. Actions should resolve these paths to proper local filesystem paths on every platform.

In CreateDirectory, each entry in Paths runs through ProcessVariables, is appended to Env.TempModBuildDirectory, and is passed to Path.GetDirectoryName before Directory.CreateDirectory is called. The template paths look like "def/x/a.sii", with forward slashes. Whether GetDirectoryName and the later file calls behave correctly then depends on how the host OS treats those separators. A trailing slash, as in "def/x/", is supposed to make "def/x" itself the directory. That only holds if the separator is recognised, so I want the concatenated path normalised before GetDirectoryName sees it.

I'd rather not fix this inside each action with ad hoc Replace calls. I'll route the whole combined string through one shared helper, FileUtils.LocalPath in ModsStudio2Library.Utils. Every action that builds paths from Env.TempModBuildDirectory needs the same wrapping: WriteTextFile, AppendTextFile, PrependTextFile, UpdateTextVariables, GenerateImageFile, the tobj, pmd/pmc and scs-extract actions, and probably others. In the extract action the source path is wrapped too, including its fallback under Env.ApplicationDirectory. A test should check that "def/x/" and "def/x/a.sii" both create only "def/x" under the build directory, with native separators.